The pump and purge control code misbehaves at the edges. A pump run requested for longer than the supported maximum can be sent as the byte the device reads as "on", so the pump may stay on instead of stopping after the capped time. A failed status read can leave an earlier status message in place, which hides the failure. Calling the purge methods from several threads at once can start more than one purge worker, or lose a request. Long runs should be capped correctly, failures should surface, and purges should run once under concurrent calls.

Pump times go out in 100 ms ticks, one byte per channel. The bytes 254 and 255 are reserved: 254 means on and 255 means no-op. The current cap limits the time to 25400 ms, which is 254 ticks. So a request of 30000 ms is sent as 254, the "on" code, and the pump probably never stops by itself. The comment even says the cap is meant to stay below 254 and 255, so the cap itself is off by one tick. I will lower the cap to 25300 ms and fix the comment and example to say 253 ticks. The -1 branch that comes right after the clamp stays as it is.

The status path has two small problems. When the guard around SendReceiveMarshal is false, statMsg keeps whatever value it had before. The later null check then accepts old data as if the read had worked. I will set statMsg to null in that branch so the failure reaches the exception. When the exception is built, it calls device.GetDeviceID() on a device that just failed to answer. That call could probably fail too and hide the real error, so I will use the deviceID value that is already there. The format string has no placeholder, so the message text does not change. I should check that deviceID is always set by the time this path runs.

The purge methods check the count with Object.Equals and then set it with Interlocked.Exchange. These are two steps, not one. Two callers can both see 0, and both queue a worker. Or the Exchange can overwrite an increment made by another caller. Using the value that Interlocked.Increment returns, and queuing only when it is 1, does the check and the increment as one atomic step. It keeps the same rule as before: the first caller starts the worker and later callers only raise the count. I still need to look at how the Thread* workers read the counts and reset them to zero, so that a caller arriving right as a worker finishes is not lost.

Tests should check these points. Requests of 25301 ms and of 30000 ms both go out as 253. A request of exactly 25300 ms is not changed. A failed or skipped status read raises USBExpressDeviceException and never returns stale status. Many parallel calls to PurgeWhite, PurgeColor or PurgeAll queue exactly one worker each.